With prefixAllowd enabled, VatAttribute should accept a 13-character value only when it starts with the IT prefix. Today a 13-character value without that prefix isn't rejected by the prefix handling. Also, exactly those two prefix characters should be stripped before the digit checks run.

Right now, when prefixAllowd is set, a value that gets past the check just before the prefix branch has its IT stripped only if it starts with IT. Otherwise it goes on to the later checks unchanged, so all 13 characters of it are validated. The parse that follows only screens out non-digits, so a 13-digit string probably gets through. The stripping also uses TrimStart with the characters of "IT". That removes every leading I or T, not just the two-character prefix, so a value like ITIT followed by digits loses more than intended.

I'll strip the prefix with Substring(2), which removes exactly two characters, and return false when a prefixed-length value doesn't start with IT. I'm also updating the constructor's doc comment to say the prefix is required. Tests should pin down three cases: a 13-character IT value with 11 valid digits passes; a 13-character value without IT fails; and a doubled ITIT prefix no longer has its extra I and T trimmed away. The codice fiscale attribute calls new VatAttribute() without the flag, so it should be unaffected.